The output feature class parameter no longer builds or behaves correctly against the current parameter and data-source descriptor APIs. Related helpers have also been renamed in the surrounding code. The parameter should work the way it did before with the current surface. It should report whether a datastore was resolved, expose its location as the entered text, and describe itself as a feature class, with a geometry type when one is known. It should also judge candidate data sources by whether they are feature classes with a matching geometry. Tools that write feature class outputs depend on this.

Today the parameter leans on members that the current API no longer offers in that shape. It gets `HasDatastore` from a `DataSource` reference and `Location` from `GetCimPath()`. It sets its value through `Info(...)` and splits the path with `GpPath5.SplitPathToParts`. It builds the result with `PathTools` and `StringTools`. On the descriptor side it calls `DataSourceDescriptor.Create()`, `SetDatasetType`, `Contracts.GetObject/SetObject` and `GetDatasetType()`. It reads `ParameterType` and `ParameterDirection`, and it takes a related dataset through `Products.FirstOrDefault()` and `GetDataSourceDescriptorAsync()`. Other files are moving at the same time: `OpenFeatureClass()` becomes `TargetFeatureClass`, `AddFieldsAsync` becomes `AddFields`, and `Selection` becomes `FeatureSource`. So this is one coordinated move to the current surface, not a single fix.

For state, I want the parameter to rely on what it resolves itself. `HasDatastore` becomes true exactly when `Workspace` is non-empty. `Workspace` is filled from `datastore.SafeAbsolutePath()` when the resolver returns a datastore and is null otherwise, so the two cannot drift apart. `Location` returns `ValueAsText`, and both the constructor path and the derived branch of `SetAsText` assign `ValueAsText` directly, so the location is always the text last set. Path splitting goes through `DatasetUtilities.ResolveDatasetSource`, which returns the same tuple shape, so the extension handling stays as it is.

For rebuilding the path I use `Path.GetDirectoryName` and `Path.Combine` instead of the old helpers. There is one edge I need to check. For a root path, `Path.GetDirectoryName` returns null, and `Path.Combine` then throws. I don't know how the old `PathTools.GetFolderPath` handled that, so I should look at what inputs reach this lambda. `Path.Combine` also adds a separator when one is missing, which the old concatenation probably relied on the folder path already ending with.

For describing, the descriptor comes from `DataSourceDescriptorFactory.Create()`. The feature-class type is set through `InstanceHolder7.SetDatasetType`, whose name is unclear, but it is the setter available for this. Geometry goes into the `Subtypes` dictionary. When the parameter's own geometry is `Unknown` or `Null`, I describe the `Selected` dataset with `DescribeAsync` and copy its geometry subtype over if one exists, using `TryGetValue`. A null selection still falls back to a completed null task, so nothing is copied.

In `IsCompatible`, output direction still accepts anything, and `XtDatasetType.Any` replaces `All` as the wildcard. The type mask now tests `XtDatasetType.FeatureClass` instead of `FileSystemDataset`. That is a real narrowing, and I'm choosing it deliberately because the parameter describes itself as a feature class. Callers that used to pass other file-system dataset types will now be rejected, so I should check how the enum bits are laid out. A candidate with no geometry subtype is still accepted.

Tests should pin down several things:
- `HasDatastore` is false for a plain file path and true when the resolver returns a datastore.
- `Location` equals the text after a derived `SetAsText`.
- Output direction and `Any` candidates are accepted, non-feature-class candidates are rejected, and feature classes without geometry are accepted.
- `DescribeAsync` records the parameter's own geometry when known, and otherwise copies the geometry from the selected dataset.
- The extension is appended only when it is missing, and the rebuilt path joins directory and file name with exactly one separator.